The code that builds the therapist's exercise profile band is hard to read because its local names are backwards. The value read from the return time is called Ti and the transition time is called Tr. Anyone checking the curve against the exercise parameters reasons about the wrong phase and may "fix" a correct graph. The names should match what they hold: the short name for the transition should hold the transition time and the one for the return should hold the return time. The plotted shape must stay exactly as it is today.

The method builds an area with two point lists, area.Points offset upward by thicknes and area.Points2 offset downward. Both trace the same path twice. It starts at the low level yL for the rest period P, rises to yM over one duration and holds for T. It then falls back to yL over a second duration, rests again, repeats the rise, hold and fall, and ends with a flat run of 10 past the end. Right now Ti is assigned from Param.ReturnTime and Tr from Param.TransitionTime. The rise uses Tr and the fall uses Ti, so numerically the rise already lasts TransitionTime and the fall already lasts ReturnTime.

The graph is not wrong. The naming is. A reader expects Ti to mean the transition and Tr the return, and the current assignments say the opposite. Every expression then reads as if the rise took the return time. That invites a well-meant edit that would actually break the plot. I want the two letters to carry their natural meaning so the formulas can be checked at a glance.

I could leave the assignments alone and add a comment, or rename the locals to longer names. Keeping the short names but swapping what they are bound to is the smallest change that makes the code self-explanatory. Every use of the two locals then swaps as well: the rise becomes P + Ti and the fall becomes P + Ti + T + Tr. The second cycle follows the same pattern, with 2 * P + T + 2 * Ti + Tr for the second peak and 2 * (P + T + Ti) + Tr for the end of the second hold. Expressions that are symmetric in the two values, like 2 * (P + T + Tr + Ti), keep their value and only have their terms reordered. The swap has to be applied identically to Points and Points2, or the band's edges would diverge.

The key thing to get right is that every x coordinate evaluates to exactly what it does today. I'll check each point pair by substituting the parameters back in. For example, the old second rise, 2 * P + T + 2 * Tr + Ti with Tr as transition, equals the new 2 * P + T + 2 * Ti + Tr with Ti as transition. The case where TransitionTime equals ReturnTime can't reveal a mistake, so checks should use distinct values. Nothing outside the method should need to change, since only local names move. I'd still search for other plotting code that reuses the same Ti and Tr convention, so it can be kept consistent.

A test should build the area with distinct RestTime, TransitionTime, ReturnTime and hold-time values. It should then assert the full list of x and y coordinates for both Points and Points2. The rise from P should end at P plus the transition time, and the fall after the hold should last the return time. Both cycles should land where they do now, and the two lists should differ only by twice thicknes in y.